When a credit note is saved and one of its later lines fails partway, for example because a discount was typed as text, the note header, the lines already written and the stock already returned stay in the database. That leaves a half-saved note and inflated stock. A failed save should leave nothing behind: no note, no lines, and stock back where it started.

In the credit note save, the header row is written first. Then each grid row in dataGridView1 becomes a details row plus a stock update that raises curstock for that product. Nothing catches a failure in the middle of this loop. If the second row throws, say on converting a discount of "ten", the first row's details and its stock rise are already committed. The CreditNoteRound_tbl header also stays, and the exception goes up without cleanup. I don't want to move everything into a SqlTransaction right now, because the code runs its commands directly on DataBase.con and its readers interleave. Instead I will wrap the loop in try/catch. I record each product id and quantity right after its stock update runs. In the catch I subtract those quantities again, delete the details and header rows for this serialno and date, and rethrow so the existing error handling still runs. Rethrowing also means the counters recorded after the loop never get bumped. serialno may be null, so I pass an empty string in that case.

The test seeds a second product with curstock 5 and enters two lines, 101 and 102, at quantity 1. It sets the second line's discount to "ten", matches the paid amount and saves. It then checks that both credit note tables are empty and that product 101's curstock is back to 10.